Several geometry helpers return wrong or NaN results in edge cases. The angle between two identical 2D vectors can come out NaN. The look-at matrix is a mirror rather than a rotation. Converting the identity quaternion to axis-angle divides by zero. Slerp misbehaves between a tiny turn and its negation. Distance to a zero-length 3D segment breaks. A bounding sphere straddling the clip boundary can be culled. Rope forces applied against a supplied pose use the wrong axes, and equal and opposite pushes don't cancel the spin. Each of these should give the sensible answer, and the tests should hold that in place.

Several of these bugs come from the same thing: floating-point values that should be exact are a little off. AngleBetween normalizes both vectors and passes their dot product straight to Math.Acos. For a vector like (1, 4) compared with itself, the normalized dot can round just above 1, and Acos then returns NaN. ToAxisAngle has the same problem with q.W. It also divides the x, y and z components by sin(angle/2), which is zero for the identity quaternion, so the axis becomes NaN. I'll clamp both Acos inputs to [-1, 1]. When the sine is zero I'll return a zero axis, because for no rotation there is no meaningful axis. Zero is easier for callers to check than NaN. Tests will check that identical vectors give 0 and that identity gives a zero axis and a zero angle.

CreateLookAt has an orientation bug. It computes front = up × sight, then "Right" = sight × front, and writes Right into the first row and front into the second. Those two are swapped. The first row actually holds an up-like vector and the second holds the right-hand one, so the determinant is -1. I'll rename the vectors to what they really are: Right = up × sight and Up = sight × Right. The rows then go out in the right order. The test checks three things for an eye at the origin looking down -Z with Y up. The determinant should be 1. The Up row should match the Up of the inverted framework CreateLookAt. UnitZ transformed as a normal should land on the target direction.

For DQuaternion.Slerp, q and -q describe the same rotation. So slerping halfway from identity toward the negation of a tiny turn should stay near identity, not swing through a half turn. Slerp with t = 1 should also reproduce the tiny turn itself. This probably needs a sign flip when the dot product is negative, and a safe path when the angle is very small. The test uses a 0.0015 rad turn around Z and checks that the halfway result has |W| close to 1.

The degenerate cases get similar handling. A Segment3 whose endpoints coincide probably divides by its squared length when projecting. The point case should return the squared distance to that single point with t = 0. The test uses a segment from zero to zero and expects 5 and 0. For ClipSpace.IsVisible, a sphere of scale 1 centered at x = 1.5 crosses the clip boundary. It is partly visible, so it must not be culled. The exact fault in the test still needs a careful look, but it probably compares the center alone or gets the radius sign wrong.

In Rope.ApplyForceAt, the translational part turns the scaled arm through pose.Transform, which is the rope's own transform. It should use current.Transform, the pose the caller passed in. A push on a supplied pose has to move along that pose's axes. I'll test this with a copy of the rotated rope pose whose Transform is reset to identity. A push along X should then give velocity (0.5, 0, 0) and not a vector rotated by the rope's one radian. Separately, two equal and opposite pushes at the same point should leave RotationAngle essentially zero. If it doesn't, the angular accumulation is probably not signed correctly, and that needs fixing as well.

The skeleton's ComputeBoneMatrices has a related problem. It currently ignores the provided pose of the root bone. I'll multiply that pose by RootTransform so that children inherit it. That change has its own test in the resource tests, which checks that a root raised by 1 carries the head to (2, 2.5, 0).